In the measurement list, a row whose measurement has no value list shows stale content from an earlier row. Because row holders are recycled, such a row keeps the value subviews and the header icons (category icon, offline, medical report and self-made indicators) of whatever measurement was bound there before. The result is wrong values and misleading badges for the measurement actually displayed. Every row should reflect only its own measurement. When there are no values, the values area should be empty, and the header icons should always match the current measurement.

In the binding code, clearing `viewHolder.ValuesLayout` happens only when `measurement.MeasurementValues` is not null. The header icons are also set only in that case: the category icon is resolved through `ResourceHelper.GetBlackIconName` and `GetDrawableId`, and the visibility of `IconOffline`, `IconReport` and `IconSelfMade` is set there too. The existing comment even admits that a recycled holder otherwise keeps the previous measurement's icons. So when a measurement with a null value list lands on a holder that last showed one with values, the old value subviews and icons stay visible.

The fix is to move both concerns out of the null check. I clear `ValuesLayout` unconditionally before looking at the values, and the loop that adds subviews stays inside the check. The icon and visibility assignments move after the check so they run for every bound measurement. I prefer this to adding an else branch that resets things. Setting the state in one unconditional place cannot drift, and each visibility is already written as a full ternary, so it needs no separate reset. The category icon logic does not depend on the values, so nothing blocks moving it. I still need to check that `GetBlackIconName` copes with whatever `MeasurementCategory` a measurement without values carries.

For a test, I bind a holder to a measurement that has values and the offline, report and self-made flags set. Then I rebind the same holder to a measurement with null values and all flags false. The test should confirm that `ValuesLayout` has no children, that the three indicator icons are `Gone`, and that the category icon matches the second measurement.